Configs created automatically from a conpoint's functions or from a module's block list come out with the wrong data type. IDs 0 to 63 are typed as plain booleans, while they should be producer flags matching the CAN flag rule, with IDs from 64 up staying producerU32. Separately, configs rebuilt when block values are altered lose their name, so they show up unnamed afterwards. Both problems produce configs that misrepresent what the block really is. They should be fixed so generated configs carry the correct type and keep their names.

Right now, whenever the code creates a Config for a block or conpoint function that is missing from a module, it chooses typeEnum with a ternary. An ID of 0 or more and below 64 becomes DataTypeEnum.boolean, and anything else becomes DataTypeEnum.producerU32. The comment claims this matches the CAN flag rule. But that rule splits producer flags from producerU32, not booleans from producerU32. So the low IDs get a generic boolean type, and they are probably handled differently from producers wherever typeEnum is checked. The same ternary appears in three places: two block-creation paths and the conpoint function loop. All three need to switch to DataTypeEnum.producer, and the comment needs to say producer too.

The second issue is in the two spots where a Config is built from blockId plus the altered value, preset and bValue. Those initializers set ID but never set name, so any config that replaces an existing one ends up with an empty name. blockName already appears to be in scope there. Assigning name = blockName is the smallest fix. The alternative is copying fields from the old config, which is a bigger change than needed.

On edge cases, the range check stays as it is: 0 inclusive to 64 exclusive. IDs of 64 and up, and negative IDs, still become producerU32. Only the type picked for the low range changes. Configs already saved with the boolean type won't be converted by this, so I should check whether loading code compares against boolean for these IDs. A test should confirm three things: a missing function with ID 63 gets producer, ID 64 gets producerU32, and a config rebuilt after alteration keeps the block's name.